The test scene builders set up game objects differently from the real scenes. The GameManager never learns how many pippins the scene counts, which is the 34 held in save keys tort1 to tort34, and the Canvas has no Canvas component. Make the shared builders match the game, so tests stop patching this up one by one.

Today the Manager builder creates the GameManager with GameManagerWorld, AudioSource and the Steam components, but leaves neededTortoises at its default. The scene counts the pippins stored under tort1 to tort34, so I set neededTortoises to 34 through Host.Set right after construction. Anything that compares collected pippins against that total probably depends on it, and that still needs a look. The Canvas builder makes an object with only an Animator, an AudioSource and the SaveGame it adds. Some tests get around this by adding a Canvas component to Save() themselves, for example the LevelSelect scene registration and the secret-level win test.

I put the Canvas type into the builder's component list, not leaving it to each test, so every scene gets a real Canvas and the workarounds can go. Those per-test additions must come out, or the component would be added twice. Tests should show that the level-select and win flows still pass without the manual Canvas, and that pippin totals line up with 34.